The codebase still uses the old DraleTec product name in its namespaces and types, such as DraleTecCore, DraleTecModel and DraleTecContext, while the product is now HealthyPlus. References should move to the HealthyPlus names so the branding is consistent and the services build against the renamed shared projects.

BranchOperationBalanceHelper imports DraleTecCore.Enums, DraleTecCore.Models.ClinicSection.ClinicConfig, DraleTecModel, DraleTecModel.ClinicSection and DraleTecModel.OperationRecordSection. Its primary constructor takes a DraleTecContext. The shared core, model and context projects are being renamed to HealthyPlus across the solution. Once that happens, these references will no longer resolve. The fix here is a straight rename: swap each DraleTec prefix in the usings for HealthyPlus, and take a HealthyPlusContext in the constructor. The Chronicle, AutoMapper and Microsoft imports stay as they are.

I keep the helper's own ClinicService.ClinicSection.Helper namespace and its logic unchanged, so the change is purely mechanical. Adding alias usings or a shim type with the old name would leave the stale name in place, so I avoid that. The same rename has to happen in LoyaltyService, OperationRecordScheduledMessageService, BaseService, DrugService and the other consumers. Related names also need a look, probably DraleTecPostTypeEnum and DraleTecCommonHelper.DraleTecFile. DI registration of the context needs checking too. The real test is that the whole solution compiles and that the existing tests for this helper still pass without change.